Starting a class can crash the video player page, and leaving it early can leave a stuck loading spinner. A class should still play when the user's account details could not be loaded. A class with no playable video and no YouTube link should simply not play rather than crash. Leaving the player before playback starts should always dismiss the loading dialog.

Three paths here assume data that may be missing. When the tracking info is built, `HoldMe.At.GetUserInfoResponse().UserType` is read directly. If the account could not be loaded, for example because the server does not know the stored user ID, the response is probably null and this throws before playback. A null-conditional read is enough: `UserType` stays null and the rest of the tracking info is still filled. I need to confirm that `UserType`'s type accepts null. The other player page has the identical line, so it gets the same fix.

Second, when the direct URL fails, `VideoUrl` is replaced with `YouTubeUrl` and `Contains` is called on it, which the existing comment admits assumes it is non-null. I add a null check in the same condition, so a missing link falls through to "nothing plays" and the web page is only pushed for real YouTube links.

Third, the teardown stops the media manager and unsubscribes `OnVideoPlayer_PropertyChanged`, and that handler is what sees the Playing state, probably where the loading dialog gets hidden. If the user leaves before Playing, nothing hides it. I hide it in teardown when `_isShowedLoading` is set rather than changing the handler, which can no longer fire.

A test should sign in with an account the server does not know, open a class, tap Start, and see the video playing.